A new dispatch reports itself as already accepted the moment it is created, before the player has accepted it. Also, adding a vehicle to a dispatch by passing the vehicle itself skips what adding its mediator does, so listeners are never told. Both should behave correctly.

The Dispatch constructor sets CurrentStatus to Status.Accepted, and Accept() only publishes a DispatchAcceptedMessage without touching the status. So IsAccepted, which is probably derived from CurrentStatus, is true for a dispatch nobody has accepted. The fix is to start in Status.Created and have Accept() set Status.Accepted before publishing. I still need to check whether anything else relies on a fresh dispatch counting as accepted. Separately, AddVehicle(Vehicle) appends MediatorMap.GetMediator(vehicle) straight into _vehicles, bypassing the mediator overload and whatever it does, probably publishing an added notification.

Rather than copying that behaviour into the Vehicle overload, I will have it forward to AddVehicle(DispatchVehicleMediator), so the two paths cannot drift apart again. In MapTests, the tests should pin down three things. IsAccepted must be false before Accept(). CurrentStatus must be Dispatch.Status.Accepted after it. And after dispatch.AddVehicle(vehicles[1]), the last entry the test's added listener collects must be that vehicle's mediator.